When the host broadcasts a game command, or announces that a user has joined or left, every other machine reacts but the host itself does not. The host's own state therefore drifts from what the clients see, for example in its user list and in the commands it applies. The host should handle these broadcast events the same way every connected peer does.

Today the host broadcasts with RPCMode.Others in four places: OnUserLeftGame when a tracked player disconnects, _OnReceiveCommand in the two paths that forward a command packet, and OnUserJoinedGame after the handshake. Others excludes the sender, so the host never runs these handlers. Any logic in the RPC methods, such as updating the user list or dispatching a command, never runs on the host. The simplest fix is to broadcast with RPCMode.All so that the host runs the same handler path as everyone else. I prefer that to calling the handlers locally by hand, which would duplicate the dispatch and could diverge in ordering.

There are edge cases I still need to check. In the disconnect path, the host marks the player disconnected right after the RPC, so the handler now runs locally before that flag flips. I need to make sure it doesn't rely on the flag. The command paths that already invoke something locally before broadcasting would now double-apply on the host, so I need to look at those callers. A test should confirm that the host receives each event exactly once.